The customize menu's icon code is hard to read and maintain because its names say nothing. `SetIcons` takes parameters called `men` and `adi`, and both it and the routine that toggles the "Locked" overlays keep each slot in a local called `AdIcon`. A maintainer has to trace call sites to learn that one is the menu button name and the other is the texture field prefix. We want clear, descriptive names here and in the similar spots across the project. Behaviour must stay exactly the same: icon sizes, paging, textures and lock states.

`SetIcons` takes a menu identifier, a paging direction, a texture-name prefix and a reset flag. It runs its loop only for the known button names (btnpaint, btndecail, btnneon, btnwheel, btnglass, btncar) or for a reset with a non-blank prefix. For each of the five slots it fetches `Icon_1` to `Icon_5` by reflection and sizes the Background texture by category. It then resets the texture to the btncar textures, or it parses the current texture name's trailing digits and loads the field named prefix plus `i + dir`. The lock routine fetches the same five slots, parses their indices the same way, and toggles "Locked" from the matching `Bought_*` flag. All of this works. The only problem is the names: `men`, `adi` and `AdIcon` tell a reader nothing. "Ad" seems to suggest advertising, which has nothing to do with this code.

I plan to rename the parameters to `Menu` and `IconPrefix` and the local slot variable to `Icon`. I will also update the comments that mention `adi`, so they keep describing the code correctly. I am choosing a pure rename over pulling the repeated `Icon.transform.FindChild("Background").GetComponent<UITexture>()` chain into a local, or folding the near-identical per-category branches together. Those changes would be worth making, but they alter structure. I want this step to carry no risk of behaviour change, so it stays easy to review. The same approach fits the other scripts going through this cleanup: the race-position local, the player leaderboard entry, the loaded decal array, the money label and the checkpoint array get names that say what they hold, and nothing else moves.

The reflection must keep working. Every string passed to `GetField` stays as it is: "Icon_" plus the index, "btncar" plus the index, the prefix concatenation, and the `Bought_*` names. The texture lookup stays prefix plus `string.Empty` plus `i + dir`, so the field it resolves is the same. Only C# identifiers change, never a field that reflection looks up, so the runtime lookups are unaffected.

There are two collision risks to check before I commit. First, a local named `Icon` or a parameter named `Menu` would shadow any class member or type with that name inside these methods. I need to confirm there is no field `Icon` or `Menu` on the class, or a type that these method bodies refer to by that name. If there is, the body could quietly bind to the wrong thing or fail to compile. Second, `SetIcons` is public. Any caller that uses C# named arguments, such as `men:` or `adi:`, would stop compiling, so I need to search the callers. Positional calls, including the empty-string reset from SetupMenus, are unaffected. If any UI event hooks `SetIcons` through the inspector or by a string name, parameter names should not matter there, but I will still confirm it in the editor.

Nothing else needs to change beyond the other scripts in the same cleanup and whatever the caller search finds. The `Reset` parameter name and the loop index names stay as they are.

To verify, I would first compile the project cleanly. Then I would run a behavioural check in each menu state: car, paint, decals, wheels, wheel colour, glass and neon. For each, I would page left and right and confirm the same textures appear, slots beyond the category count stay hidden, the slot sizes are still 90x90, 110x85, 148x108 and 137x137, and the "Locked" overlays match the bought flags. A reset should still show the btncar textures. The empty-string reset should still leave the icons untouched.